The AmpDim feature code is full of explicit casts that add nothing, such as casting values back to Parameter<int> or a view model to FeatureViewModel before handing it on. They clutter the copy and load paths and hide the real types. The goal is plain code that behaves exactly as it does today.

In the copy method, the four parameters from the source (StopVoltage, StopLevel, StartVoltage, StartLevel) are each cast to Parameter<int> before being passed to Copy on the matching field. In the data handler, the model is cast to FeatureViewModel when it goes to the base constructor, null is cast on the error return, and the loaded clone is cast on return. If the source properties are probably already typed so that Copy accepts them directly, those four casts are redundant. The others convert upward or turn null into a reference type, so the compiler does them on its own.

I remove the casts rather than adding overloads or changing property types, so the chosen Copy overload and the behavior stay the same. That holds only if the properties' static type really works with Copy, which I still need to confirm, along with whether another Copy overload could be picked once the cast is gone. The comments about detached handlers and taking status and message from the source still apply. A test should check that copying carries all four values across and raises one combined Value change, and that a load with missing values returns null.